After logoff, or after a corpse row leaves the corpse list, the list's items stay hooked to the shared timer. The component's own event subscriptions also survive. Stale rows keep refreshing and handlers pile up across sessions. Everything should unhook cleanly when rows go and when the character logs off.

Today, when a corpse is no longer highlighted, the view takes its row out of _corpseList and drops the entry from _displayed. The CorpseListItem itself, though, is still subscribed to tick.Tick, so the shared timer keeps calling tick_Tick and Refresh on an item whose row is gone. On logoff, CharacterFilter_Logoff only calls Destroy. The handlers for CorpseHighlightedChanged and for Logoff itself stay attached, and every item still in _displayed stays on the timer. The fix is to give the item a Release method that unhooks tick_Tick. The view calls it right after removing the row, while the _displayed lookup still works. It also calls it for every remaining item on logoff, after detaching both event handlers and before Destroy.

I put the unhooking in the item rather than in the timer, so the item owns its subscription. The radar component needs the same kind of cleanup for its blips and its CorpseCreated handler. A test should log in, highlight a corpse and then clear it, then log off and log in again. It should check that no stale item refreshes and that each event fires its handler only once.